In the test fixture class under AspeTests.Client, the test that drives modulNabidkyControl sets three private fields on the control by writing out the full reflection chain inline each time. This is noisy, hard to read next to the existing shorthand helpers for calling methods and reading fields, and easy to get wrong when more fields need setting. I want private-field writes in these tests to be as short and uniform as the existing reads and calls.

The test class already has small reflection helpers sharing the Vse binding flags: Zavolej invokes a non-public method, and Pole<T> reads a field and casts it. Writing a field has no helper, so the test that prepares modulNabidkyControl calls modul.GetType().GetField(name, Vse).SetValue(modul, value) directly three times. It does this for nabidkyKontrola, dataSehranychNabidek, and ucKontrolaVystup1, the last one set to a fresh ucKontrolaVystup. The missing helper is the only reason these lines look different from the surrounding Pole<CheckBox> calls.

I'll add a static Nastav(object o, string jmeno, object hodnota) next to Pole<T>, built the same way: look up the field on o.GetType() with Vse and call SetValue. Then I'll replace the three inline chains with calls to it. I keep it non-generic because SetValue takes object anyway, and a type parameter would add nothing. Behaviour stays the same. A wrong field name still leads to a NullReferenceException from the null FieldInfo, exactly as before. The lookup uses the runtime type, so private fields declared only on a base class are still missed, just as they are now. Other tests in the class may also write fields inline and would probably benefit, but I'm limiting this to the spots I'm touching. No new test is needed: the existing test already exercises these fields, and it should pass unchanged.